The `Precondition.NotNull` guard calls in the usage analytics plugin's `Execute` method, and in the other plugins and the web token retriever, no longer match the form the guard helper expects. They must be brought in line so the project builds and null arguments are still rejected with the right parameter named.

`Execute` currently checks `p_ServiceProvider`, `p_SearchTokenRetriever` and `p_EntityConfigurationHandler` with `Precondition.NotNull(value, () => value)`. The lambda passes the argument's name to the helper. The helper's parameter has probably changed to expect a lambda that returns a lambda, so the single-level form no longer fits. The same pattern appears in the search pages plugin and in both `WebSearchTokenRetriever` methods. Every call site needs the same treatment, and the call sites I can't see still need a look. I'll use the nested form `() => () => value` everywhere, instead of adding a compatibility overload, so there is one calling form. The value argument and the order of checks stay the same.

The one thing that could go wrong is the reported name. Whatever the helper pulls out of the nested lambda must still be the right parameter name, not a generated or wrong one. Tests should pass null for each guarded parameter in turn. Each test should check that the call fails before any service is resolved and that the failure names that exact parameter.